The settings forms talk to the view-settings path types through member names that say nothing about what they do. Short, unclear names are used for reading a selection's caption and path, a path's length and element, and a table's list of paths. Other forms use different names for the same operations. That makes the sheet settings form hard to read and review, and easy to get wrong. I want every caller to use one consistent, self-describing set of names, with path length and element access working like an ordinary collection. Behaviour must stay exactly the same.

SheetSettingsForm builds its caption combo, item-path combo and per-column checkbox sheet from a ViewSettings.PathSelection and the ItemPath values that view.ColumnTable offers. Every one of those reads goes through an unclear member. jdp() returns the selection's path and bzh() its caption. bzd() gives a path's length and jdo(a) returns one element. jdr(view) enumerates the table's paths, and bzo(view, fi, out fi) resolves a saved selection against the table. Reading the form means keeping that mapping in my head. The other forms already refer to the same operations under other names, such as GetLength/GetItem or GetCount/GetAt, and GetName alongside GetCaption. So even the readable call sites disagree with each other.

The goal is one vocabulary across all callers. A path exposes Count and an indexer, like any list. A selection exposes GetPath() and GetCaption(). A table exposes GetPaths(view) and Resolve(view, fi, out fi), plus the Find, Lookup and GetOrAdd forms the options form uses. I prefer Count and an indexer over a pair of Get methods. The call sites here that read an element ask "is a < length" and then "element at a", and collection-style syntax reads directly as that, which two more method names would not. I keep GetPath() and GetCaption() as methods rather than properties, because the other forms already call them that way and switching them here would split the naming again.

This is a rename only, so the logic of the form must not move. The column loop still fills ss[a] with the path element's ToString() when a is below the path length, and an empty string otherwise. The combo filter still offers only paths whose Count is at most columnCount. When a path changes, the caption is still carried over through new PathSelection(fi.GetCaption(), ...). The fallback that rebuilds the item list without the filter still runs only when SelectedIndex is below zero, fi is non-null and fi.GetPath() is non-null. I leave the TitleCaptions.ieu call and the item.Equals((object)ss) filter exactly as they are. The ColumnPickerForm counterpart now calls a different member for that filter, so whether the comparison here is meant to behave the same still needs a look.

The edge cases are really checks on the new members. The indexer has to return the same element type as jdo so that ToString() yields the same text in the checkbox editors and in ss. Count must match bzd() exactly, including for an empty path, or the "<=" filter and the "a <" guards shift by one. Resolve must still assign its out argument back into fi, because SelectedItem is set from fi.GetPath() right after. A null path from GetPath() has to stay null and not become an empty path, since the null checks depend on it.

Beyond this file, the path types in ViewSettings need the renamed members, and every caller has to move over. That includes MappingDialog, OptionsForm, ColumnPickerForm and probably other forms I still need to search for. Any old names that linger will break the build, which at least makes misses visible. I should also grep for reflection or string-based uses of the old names, though I expect none.

A test should pin down the following. A path's Count and indexer agree with its contents, including when the path is empty. Changing a path keeps the selection's caption, and changing a caption keeps its path. The item-path combo excludes paths with more entries than columnCount and still includes one with exactly columnCount. When the saved path is filtered out, the list is rebuilt and the saved path, or else the first item, ends up selected.